After a shot, once the cue ball comes to rest, the game should go back to the aiming state on its own. Foul and good-shot sounds from one shot should not carry into the next. On touch devices, lifting a finger during the ball-in-hand foul display should register.

In FixedUpdate, pressing Fire1 sets enable to false, clears otherBalls.istriger and iscollided, and hides the line renderer and the cue. Nothing in this method restores the aiming state once the shot has played out. The isfoulsound and isgoodshootsound flags are also never cleared when a new shot starts, so a sound from the previous shot can probably be skipped or repeated. I plan to check at the top of FixedUpdate whether enable is false, the rigidbody velocity equals Vector3.zero, and the whitereset renderer is hidden. When all three hold, I call Aim(), set checkhitballfirst back to true, and set menubtns.shootdeactive. The whitereset check keeps this from firing while the ball is being reset. The exact zero comparison is strict, so I still need to confirm that the rigidbody really settles to zero and does not just drift very slowly.

In the foul coroutine, the loop that shows ballinhand and foultexture yields every frame. Touch input is probably not handled during that loop, so touchondevice can stay true after the finger lifts. After each yield I clear touchondevice when any touch is in the Ended phase. Tests should cover these cases: the cue ball stops after a shot and aiming comes back; the sound flags start false on each new shot; and a finger lifted during the foul display leaves touchondevice false.